The main window reads its paths and a few shared values through helpers with meaningless names: AppPaths.a(), AppPaths.c(), and two fields called __ne15302cfc0d00347230a94f36 and __nef2d127de37b942baad06145. A reader of MainForm cannot tell which call gives the data folder, which gives the module list file, what goes into the window title, or what sets the panel colour. The same opaque names show up in other forms. They should be replaced by descriptive names across the code that uses them, so the code can be read and maintained. Startup, shutdown and layout persistence must behave exactly as they do now.

MainForm relies on AppPaths in several places. AppPaths.a() is joined with "RibbonState.xml" to build the ribbon's AutoSaveLayoutToXmlPath, and it is also passed to RecentFiles.Load, RecentFiles.Save and Scaners.Base.UnselectedItems.Get. That points to a data folder. AppPaths.c() is the argument to moduleList.Load and moduleList.Save, so it is the module list's file. The field __ne15302cfc0d00347230a94f36 is the fourth argument to the MainWindowTitle format, after Version and Beta, which reads as an edition label. __nef2d127de37b942baad06145 sets mainPanel.BackColor. None of these names says what it holds, and that is the whole problem.

I will give them names that match how they are used: DataFolder(), ModuleListFile(), Edition and PanelBackColor. The alternative would be a local variable or a comment in MainForm. That only helps this one file, and the same opaque member turns up elsewhere: WaitDialog reads __nef2d127de37b942baad06145 through Palette and is getting PanelBackColor too. Renaming the members where they are declared makes the clearer names available everywhere. I will keep the rename purely mechanical, with no change to return values or to the string concatenation. DataFolder() + "RibbonState.xml" must still produce the same path, which probably means the helper returns a path that already ends in a separator. Changing that would move the ribbon layout file, so I will not touch it.

The declarations in AppPaths and Palette have to change, and every caller of the old names needs updating, not just MainForm and WaitDialog. Other forms probably use these helpers as well, so I need to search the whole solution; any caller I miss will fail to compile, which at least makes gaps visible. Diagnostics2.a also has a meaningless name, but renaming it is outside this change. I will leave it and make a note of it.

No behaviour should change. A test, or at least a check, should confirm three things: the ribbon layout path still resolves to the same location, the module list loads and saves to the same file, and the window title still includes the edition text. Building the full solution, then opening and closing the main window once, should show that the ribbon state, recent files and module list still persist across a restart.